On the shopping cart voice menu, the spoken hints for paying by credit card, applying a promo code, and sign-in or use-points are based on the cart view model captured when the menu was first built. They can go stale or fail when that model was absent. The announcements should match the cart state fetched on each refresh.

Inside the refresh path, after AddListCartItemsEvents is called with currentViewModel, the code still reads PayButtonEnabled and PromoCodeButtonEnabled from the captured shoppingCartViewModel. It also passes that captured model to AddSignInOrUsePointsText. The existing comment notes that shoppingCartViewModel is dereferenced directly and is non-null only if it was present at build time. So the prompt can announce ENTER for payment, or the promo-code and key 4 options, based on an old state while the listed items come from the fresh one. If the captured model was null, this block fails outright.

I'll switch all three reads to currentViewModel so the spoken text follows the same fetch as the item list. The sign-in-before-points text should then agree with AddSignInOrUsePointsEvent, if that is also fed the current model, which I still need to check. I'll drop the stale comment. Tests should refresh the cart after the pay or promo flags change and assert that the matching sentences appear or disappear. They should also cover a build where the captured model was null.